In the collision code, the comment on the `pos2` argument in this constructor call is wrong. It describes the bridge-parent segment, but the argument is actually the triangle's second corner. `pos3` has no comment at all. Readers get misled about what these positions mean, so both comments should be corrected.

In this call the named arguments describe one triangle face. `iIndex` is the triangle number relative to the segment, and `pos1` is the coordinate of the vertex belonging to the index. `pos2` and `pos3` are passed as null. The comment on `pos2` says it is the parent segment when a new segment lies over the road (the road bridge). That is probably copied from another parameter, because by its name and its place after `pos1`, `pos2` is the second corner of the triangle. The parent relationship is probably set separately through SetParentIdx, which I should still check. `pos3` is left without explanation.

This is a comment-only fix. I'll say `pos2` and `pos3` are the second and third triangle corners and are not known at this point, and point to SetParentIdx for the parent. Nothing changes at runtime, so no test is needed. I should still look at whether other calls to the same constructor carry the misleading comment too.